The exploded view has to build bounding boxes over every node of every face of every part, and growing a box point by point costs more comparisons than needed. I want a cheaper way to grow a box from a known first point onward. I also want to drop bounding-box members that nothing should keep using.

Today `BoundingBox` starts empty: `Reset` sets the minima to `double.MaxValue` and the maxima to `-double.MaxValue`. `IncludeCoor` is the only way to add a point. The exploded-view code walks through large numbers of face cells and nodes, so the per-point cost adds up. Once a box holds at least one point, min is never above max, so a coordinate cannot be both below the minimum and above the maximum. That means the max test can sit in an else branch. I keep `IncludeCoor` unchanged for general use. I add a method that collapses the box onto a first point, and a fast include that relies on that invariant.

The edge case is calling the fast include on an empty box. There the first coordinate only lowers the minimum and the maximum stays at `-double.MaxValue`. The first-point method must always come first, and the doc comments say so. Tests should check that a first point followed by fast includes gives the same box as `IncludeCoor`, including points that are only larger on one axis. I also drop `GetCenter`. The new cluster keeps its own center, but every remaining caller still needs a look so the build does not break.